Opening a level that doesn't exist currently throws in the level generator. A missing .xml file on disk throws when the start marker is placed. A missing level under Resources throws even earlier, while its text is being read. Both cases should fail quietly, leaving the start marker where it is. Separately, decorations loaded from a level should keep their stored path as their name, so saving the level writes the same path back.

Right now loadLevel returns null when a disk file is missing. The caller then reads m_groundPoints[0] to position m_start 50 units right of the first ground point, and that indexing throws. The resources branch is worse. Resources.Load(...) as TextAsset yields null for an unknown name, and binData.text throws before anything is returned. I want both failures to end the same way: loadLevel returns null in each branch, and the caller checks for null and returns before it touches m_start. I prefer that to catching exceptions around the whole load. It keeps the contract simple, since null means no level, and it matches what the disk path already does. I also need to update the doc comment and the caller's comment, because they describe the current throwing behaviour. I haven't checked whether other callers of loadLevel exist, and if they do they probably need the same null check.

The decoration fix comes from how Instantiate works. It names the clone after the prefab plus "(Clone)", so saveLevel, which reads the object name back, would not write the stored value "Worlds/#Decorations/…"-relative path, landmark prefix included. Assigning node.Attributes[5].InnerText as obj.name keeps a load-then-save cycle stable. Tests should load a nonexistent level from disk and from resources and assert that nothing throws and m_start has not moved. They should also load a level, save it, and compare the decoration paths.